The audit logging in our data classes records each logged change as a bare number: 1 for insert, 2 for delete and 3 for update. These literals are repeated in dozens of places across many classes, and only a trailing comment says what each one means. That makes the code hard to read, easy to get wrong when copied, and hard to search for. I want every audit-log write to state its action kind by name, with the values already stored in the audit tables left exactly as they are, so that existing logs and reports read the same.

In this class every path that writes an audit record builds a new ClsAudit_logs, sets log_act_key from the audit action, and then sets log_act_type to a hard-coded integer. The insert paths always use 1. The delete paths always use 2. The update paths choose per field: 2 when the incoming value (df_Gr_Id, df_Gri_Id, df_Gri_Count) is "0", 1 when the old value on oldData is "0", and 3 otherwise. Each block for Gr_Id, Gri_Id and Gri_Count appears twice. There are probably two overloads of each operation, and I change both copies the same way.

The trouble is that the meaning of 1, 2 and 3 is only carried by comments such as "// insert" and "//delete". Nothing stops someone from typing 4 or mixing up 2 and 3. Searching for "every place that logs a delete" is almost impossible with a bare 2. The same pattern runs through the other data classes too: the lookup-table class with lut_id, lut_name, lut_desc and lut_status, the branch-item class with bri_br_id, bri_item_id and bri_item_count, and the account-transaction class with acctr_acc_id, acctr_tr_id and acctr_posted. So the fix has to be made across all of them together, not only here.

I assign ClsAudit_actions.Action_Types.Insert, .Delete and .Update instead of the literals. Tying the names to ClsAudit_actions keeps the action kinds next to the audit action definitions, which is where anyone reading the audit code would look. I considered a private constant in each data class, but that would repeat the mapping in every class and bring back the drift I want to remove. I leave the trailing comments in place. They are now redundant, but they are harmless and keep this edit narrow.

The critical edge case is the numeric value. The stored log_act_type values in existing audit rows, and any reports or screens that read them, expect 1 for insert, 2 for delete and 3 for update. Action_Types must keep exactly that mapping. I also need to check that log_act_type accepts these values without a cast. If Action_Types is an enum and the field is an int, either the field's type changes or the assignment does not compile, so the declaration of log_act_type and the code that persists it to the database still need a look. The branching logic itself stays as it is. The "0" checks on df_ and oldData values, and the empty-string checks in other classes, still decide which kind is logged. Only the way the kind is written changes.

Beyond the data classes, anything else that compares log_act_type to 1, 2 or 3 probably exists, for example when displaying or filtering logs. It should be switched to the named values in the same pass so that reading and writing use one vocabulary. I will search the project for log_act_type to find those spots.

A test should pin down that behaviour is unchanged. For an insert, a delete and an update on this class, it should read back the audit rows and assert that log_act_type is stored as 1, 2 and 3 respectively. For the update path, it should cover all three branches: a field cleared to "0" logs a delete, a field set from "0" logs an insert, and a field changed between non-zero values logs an update. It would also be worth a small test that the named Insert, Delete and Update values equal 1, 2 and 3, so a later reordering cannot silently corrupt the audit history.